The custom levels renderer does not work reliably right now. It has no way to be built with its engine and its renderer parameters. It can also touch its per-file enabled map before that map exists, which breaks rendering of custom levels. It should build cleanly and start with an empty map.

Right now `CustomLevelsRenderer` declares `enabledFiles` with no initializer, so it is null until some code assigns it. Any lookup or insert done earlier, such as a file toggle or a render pass, would throw. The class derives from `RendererBase<CustomLevelsEngine, CustomLevelsRendererParameters>` but declares no constructor of its own. If the base requires an engine and parameters, which I expect, there is no way to hand them through. `CustomLevelsRendererParameters` has the same gap and needs a constructor that takes `CustomLevelsParameters` and passes it to its base.

I will initialize `enabledFiles` as an empty dictionary where it is declared. I am not adding null checks at each use, because that would spread defensive code around the class. I will add a constructor that only forwards `engine` and `parameters` to the base. Whatever creates the renderer probably needs updating to pass both arguments, and I still need to check those call sites. The market analyzer column gets similar treatment: its `levels` and `usedGuids` dictionaries are initialized at declaration. A test should build the renderer from an engine and parameters, then query or toggle a file right away without any exception.